Several WinForms files, including FormPresupuesto's partial class, carry using directives that nothing references, among them stale references to an Orathor.Core presupuestos namespace. The goal is to drop the dead imports so the files compile cleanly against VelvoRia.Core and are easier to maintain.

In this part of FormPresupuesto, the using block imports VelvoRia.Controles.Eventos and Orathor.Core.PresupuestosObra.Presupuestos.Interfaces next to the VelvoRia.Core namespaces the form actually relies on. The nested Datos class in another partial is moving its NodoPresupuesto, BusinessContainer and ICore references from Orathor.Core to VelvoRia.Core, so the Orathor interfaces import probably no longer serves anything. The Eventos import is likely just leftover. Keeping stale imports obscures which assemblies the form depends on and can cause ambiguous type names once both namespaces expose similarly named types.

I only remove these two directives and keep the others. A partial class shares members but not using directives, so I need to confirm that this file's own code doesn't rely on either namespace. Another partial also gains a Controles alias for WelriTor, and I should check that nothing here conflicts with it. There is no runtime behaviour to test. The check is a clean build of the project with no new unresolved-type errors and no ambiguity warnings.